When the masked copy of the Florence suit model is made, the copied components start running (waking and enabling) right away. That happens before the setup that is supposed to precede activation, so stray behaviour leaks from the clone. The clone should stay dormant until it is ready.

Right now the clone comes from a plain UnityEngine.Object.Instantiate(body.replacementModel). If the source model is active, Unity activates the copy immediately. Awake and OnEnable then fire on every copied component. This happens before the step that the existing comment says must run before the clone is activated. So that ordering promise is already broken at the moment of instantiation. Calling SetActive(false) afterwards is too late, because the callbacks have already run.

The fix is to instantiate under a freshly created GameObject that I set inactive first. A child of an inactive parent is not active in the hierarchy, so its components neither wake nor enable. After that I set the clone itself inactive, detach it with SetParent(null), and destroy the holder. This leaves a top-level inactive clone with nothing having run. The later code still sets localPosition to zero after the detach, so that stays the same. Whatever activates the clone later probably still needs a check that it calls SetActive(true) explicitly.

A test should confirm that no component on the clone receives Awake or OnEnable before that pre-activation step. It should also confirm that the holder is gone afterwards.